The recipe editor can open and save .rp recipe files, but it has no knowledge of the panel's Variable.dat. The recipe list file refers to variables only by ID, so the editor cannot learn each variable's data type or index. It needs to read Variable.dat in every layout the panel produces, versions 1000 through 1600, and build a lookup by variable ID. Without it, recipe elements cannot be tied to real panel variables.

The file already contains skip-style readers that pull in block sizes and IDs only to discard them. What is missing is a reader for Variable.dat that keeps the ID, the Guid index and the DataType of each variable, keyed by ID, so the recipe list's variable references can be resolved. The layout changes with the file version. Below 1200, a 16-byte connection and 8 more bytes come first, and the Guid sits after the length field. From 1200 on, the Guid comes straight after the ID. Name, comment and an int are present from 1100, a 20-byte cycle from 1300, and an address string plus 12 bytes from 1400. Version 1500 ends each entry with one byte, while 1600 and later end with an Int32. I am writing it as one loop with version branches rather than one method per version, because most of the layout is shared.

For the strings I use StringProcess.ReaderString. It consumes the byte count and the padded UTF-16 text, so alignment holds even for names I throw away. I return a Hashtable, because the callers look up entries by an int ID. The method closes the reader and the stream, which matches the .rp loader. If a version falls outside the expected range, the method will misread data rather than report it, so callers probably need to guard against that. A test should write a sample entry for each of the versions 1000, 1100, 1200, 1300, 1400, 1500 and 1600. It should then check that the ID, Index and DataType come back correctly and that a second entry after the first still parses.